TRU_DIV breaks when a DINT or LINT input holds the smallest value for its type and the divisor is -1. In .NET that division does not wrap. It raises an overflow error, so one valid pair of inputs can take down the evaluation instead of giving a result. The plain block should give the two's-complement wrapped result, so DINT#-2147483648 / DINT#-1 gives -2147483648. The ENO variant should report the case as a failure by setting ENO false and leaving the output untouched, the same way it handles a zero divisor.

In `__Process`, the int and long branches divide whenever `*param2Value` is not zero. In `__Process_ENO`, the same branches divide when the divisor is non-zero and set `returnvalue` false otherwise. Neither path handles a dividend of int.MinValue or long.MinValue with a divisor of -1. The true quotient does not fit the type, and C# throws an OverflowException for that division instead of wrapping. So a legal pair of DINT or LINT inputs makes the block throw.

For `__Process`, I want to test for a divisor of -1 before the general division and store `unchecked(-(*param1Value))`. Negating is exactly the same as dividing by -1 for every dividend, and the `unchecked` keeps the minimum value wrapping onto itself, so there is no need to single out the minimum. Catching the exception would also work, but it is heavier and hides intent. For `__Process_ENO`, wrapping silently would defeat the purpose of ENO. There I only match the exact pair of MinValue and -1, set `returnvalue` false, and leave the output unwritten, mirroring the zero-divisor path. Every other dividend divided by -1 still goes through normal division. The summary comment on `__Process_ENO` needs to say that ENO now also goes false in this case.

Other integer branches should still get a look. Narrower signed types are probably promoted to int before dividing, so they should not throw, but I should confirm how their results are stored back. Unsigned and floating-point branches cannot hit this case. The test should pin down that DINT#-2147483648 / DINT#-1 gives TRU_DIV=-2147483648 and does not throw. A matching LINT case and an ENO check would be worth adding alongside it.